Any teacher can currently delete a schedule created by another teacher, and a request that reaches CreateScheduleForTeacher without a teacher record goes on into the creation path. Teachers should be able to remove only their own schedules. The change should leave admins' behaviour unchanged.

DeleteConfirmed looks up the schedule by id, sets DelFlg, updates it and saves, with no check on who is asking. A logged-in teacher who knows another teacher's ScheduleID can soft-delete it. I'll call getTeacher() first. If it returns a teacher whose UserID differs from schedule.CreatedBy, I return null before touching DelFlg. I'm keying on teacher rather than role because, in this controller, a null teacher is probably how an admin shows up. An admin keeps full delete rights that way. The same convention of returning null and comparing CreatedBy to UserID appears in the share controller, so I'll stay consistent with it.

CreateScheduleForTeacher already has an `if (teacher != null)` block. I'll add an early return of null when there is no teacher, so a non-teacher never falls through into the rest of the method. For the test, a teacher who doesn't own a schedule calls DeleteConfirmed and should get null, and the schedule should still appear in the admin's Index. After that, the admin's delete should still remove it.